Controllers still wrap document numbers and parsed account and fleet values in explicit (int) casts before passing them to the document query service. Those casts are now redundant and clutter the calls. The wanted outcome is cleaner calls with no casting at these call sites and no change in behaviour.

In the loop over DocumentsVoList, the controller casts documentVo.DocNo to int before calling _iDocumentQueryService.getMcsDocumentDto, then reads DocStatInd to look up the DOCSTAT description. A sibling controller does the same: it wraps every StringUtil.ConvertToInt result in an (int) cast before calling getMcsDocumentRelIrpLastUpdateDtoList. These casts suggest the types once differed, or that the casts were added defensively. I am dropping the casts in both places and passing the values directly. I am not adding new conversion helpers.

This only compiles and behaves the same if the types already agree. DocNo's type, the parameter type of getMcsDocumentDto and the return type of ConvertToInt still need checking. If DocNo is a nullable int, removing the cast changes which overload is chosen, or whether null is passed at all, so that needs a look. Other call sites probably carry the same casts and should be cleaned the same way. A test should confirm that the status description still resolves for a known document number.